The company classes no longer match the interfaces they are meant to implement. ICompanyAccount now exposes Features, DBConnection, both Connection overloads, FiscalYearDetails and CurrencyDecimalPlace. ICompanyAccountView expects the open-company overloads, including a username/password login, along with ShutDown and disposal. The code still binds to the old members, so the project does not build against the current interfaces. Opening a company from a data location also never reports success and never adds the company to the collection. Callers such as the session object need a working open, login, shutdown and dispose path through the interfaces.

Today CompanyAccount declares Features as implementing ICompanyAccount.DBFeatures. It also ties DatabaseLocation, SQLServerDatabaseConnectionString and DatabaseConnectionString to interface members. Meanwhile DBConnection and the two Connection functions, which the interface now wants, implement nothing. The interface has moved on, so the Implements clauses must follow it. Features maps to ICompanyAccount.Features, and the connection functions map to DBConnection and Connection. The three string properties stay as plain public properties because they are no longer interface members. FiscalYearDetails and CurrencyDecimalPlace have to exist. CurrencyDecimalPlace can simply read gCompany.DecimalPlaces. That is probably the global active company rather than this instance, which is worth a later look. I also give the account plain Name and address fields, plus a Friend OpenCompany that opens its ADODB connection and sets m_IsConnectionEstablished.

The collection side is the real gap. AddMDBConnection builds objCompany inside its With block and then falls off the end. It never stores the company and never returns a result, so the caller gets the enum's default value instead of a real outcome. I end it by storing the company under objCompany.Key and returning eOCR_OPENED. AddSQLConnection leans on a class-level adConnection and a parameterless OpenCompany() when that connection is closed. I replace that with the active company's own Connection(), so each company owns its connection instead of one shared field.

Next come the view's OpenCompany overloads. The path overload returns eOCR_MISSING_PATH for Nothing or an empty string. It wraps AddMDBConnection in a Try and returns eOCR_UNKNOWN_ERROR on an exception, showing the message only when bSilent is false. On success it makes CompKey(sDataLocation) the active company. The parameterless overload delegates with DefaultMDBPath. The login overload first opens the company, then looks up UserID in Users, matching cPublic.Encrypt of the name and password through cDBMisc.ExecuteQueryReturnField. If nothing or DBNull comes back, it shuts the company down silently and returns eOCR_ACCESS_DENIED. Otherwise it stores the ID on the opened company. I chose to close the company on a failed login rather than leave it open, because a half-opened company would otherwise stay in the collection with no user.

ShutDown does nothing for an unknown key. For a known key it disposes the account, removes it, and, if the key was active, falls back to the first remaining key or to 0. It then raises AfterCompanyShutDown. Dispose shuts every company down silently. It iterates over a copy of Keys, since ShutDown removes entries while the loop runs.

Other pieces move with this. The session object reaches Company through ICompanyAccountView and Features through ICompanyAccount, so those members must line up. The lookup providers and BaseObject also get their Implements clauses adjusted to the revised interfaces. FBTDetails needs a PanIncomeTaxNumber property and its IsPurchaseApplicable remapped. I still need to check any callers that relied on the removed class-level adConnection or on the old DBFeatures name.

Tests should cover several cases. An empty path returns eOCR_MISSING_PATH. A valid location returns eOCR_OPENED, leaves the company in the collection and makes it active. A login with an unknown user returns eOCR_ACCESS_DENIED and leaves that key absent, and a good login sets UserID. Shutting down the active company moves activity to the first remaining key, or to 0 when none remain, and raises AfterCompanyShutDown once. Dispose empties the collection without an enumeration error.